Online booking offers patients times that are already taken. For days after today, the "first free time" lookup returns the doctor's first slot even when a patient or guest already holds it, and the booking result carries no shift. The free-times range also lists every slot, booked or not. Both should offer only unoccupied slots, and the first-free result should include its shift.

In the first-free-time search, the branch for future days takes `doctortimes.FirstOrDefault()` with no condition. Its own comment says the patient and guest checks used for today are skipped there and that `ShiftId` is not set. So a slot already booked by a patient, or reserved under a guest name, can come back as "free", and callers get a `FirstFreeTime` with no shift. The free-times range method is similar: it adds every returned time for a day as long as the list is non-empty. I'll use the same occupancy test in both places: a slot is free when `PatientId` has no value and `GuestFirstName` is null or empty. In the first-free lookup I filter within `FirstOrDefault` and set `ShiftId` from the chosen slot. In the range method I filter into a list first, then skip the day if nothing is left.

Setting `ShiftId` with `ShiftId!.Value` assumes every slot carries a shift. The today path probably relies on the same assumption, but I should confirm it. Tests should pin down three things. A future day whose first slot is booked returns the next unbooked one along with its shift. A day where every slot is held by patients or guests is left out of the range. A guest name that is an empty string still counts as free.